Field events and their sounds register on the `PauseManager.ELayer.Fixture` pause layer. Across the project, objects register on a mix of layer names such as Fixture, Gameplay, FIELD_EVENTS, Layer2/Layer3, Camera and AI. This file should use the consolidated layer set so that pausing gameplay reliably freezes field events and their impact sounds along with everything else.

Right now this field-event component registers itself with `PauseManager.ELayer.Fixture` in both of its lazy-init paths, the ones guarded by `m_PauseManager == null`. The two impact sounds are on Fixture too: the per-collider `collideSound` and the fallback "BallFieldImpact", both played through `m_SoundManager.Play`. The pause layer enum is being collapsed to a smaller set (Game, Cutscenes, Physic, GUI), and the other field events and conveyors are moving their gameplay registrations to `ELayer.Game`. If this file stayed on Fixture, it would either stop compiling once that value goes away, or it would sit on a layer the pause flow no longer toggles, so the ball impacts would keep playing while the game is paused.

So I map every Fixture use here to `ELayer.Game`. Registration and sound playback then share one layer, which keeps Pause and Resume consistent. I'm not adding the Cutscenes layer the way AiManager does. These are field fixtures, and the other FieldEvent classes only take Game. Both init paths keep their null guard, so registration still happens at most once per path. A test should pause the Game layer and check that this object gets Pause and that any impact sound still playing is paused as well.